When the proxy pipe call fails, the system-proxy flow in the UI misbehaves. If connecting to the system proxy faults or comes back empty, nothing happens: the progress dialog stays open, the service stays marked as busy, and the user gets no message. If fetching the system proxy info throws during confirmation, the error reaches the UI thread instead of falling back to the proxy info that came with the message. A failed or empty pipe call should be handled as a proxy connection failure. The user should see the usual "cannot reach proxy server" alert, and the flow should be able to run again.

Two places in this service call the pipe and assume the call succeeds. In the confirm path, `Task.Run(async () => (await GetSystemProxyInfo()) ?? t)` falls back to the incoming `t` only when the pipe returns null, and `task.Result` is then read on the UI thread. If `GetSystemProxyInfo` throws, reading `Result` raises an AggregateException right there. The comment already says the message's proxy info is the fallback, so a failed request should fall back to it too.

The bigger problem is in the connect path. The continuation after `_pipeService?.ConnectSystemProxy(username, password)` checks `t.IsCompleted && t.Result != null`. `IsCompleted` is true for faulted and canceled tasks as well, so on a fault, reading `t.Result` rethrows inside the continuation. That exception sits unobserved on the continuation task. On a null result, which also happens when `_pipeService` is null, the whole block is skipped. In both cases no dispatch to the UI happens. The progress dialog opened when `isShowProgress` is set never closes, and `isWorking` is never cleared, so the user is stuck. The existing comment describes this as the current behaviour, and I want to remove that behaviour, not document it.

For the connect path I will compute the status first. If `t.IsCompletedSuccessfully && t.Result != null`, it is `t.Result.Status`. Otherwise it is "connect_failed". Then I will always dispatch. The existing branching already handles "connect_failed" correctly: it closes the progress dialog, shows the failproxyserver alert, and sets `isWorking = false`. Mapping faults and nulls onto that status reuses the handling instead of adding a separate error branch. A try/catch around `t.Result` would also work, but it would still need its own handling for the null case. Using `IsCompletedSuccessfully` covers faulted and canceled tasks with one check. The branches for "success", "auth_failed" and other statuses keep their current behaviour; the only difference is that they no longer sit inside the outer null guard.

For the confirm path I will chain a `ContinueWith` that returns `r.Result` only when `r.IsCompletedSuccessfully` and `t` otherwise. This leaves the blocking read in place, which the surrounding comment depends on. It also means `task.Result` never throws. If `t` itself is null and the pipe fails, the result is null, and the existing `is { } systemInfo` pattern already handles that. Catching inside the async lambda would be an alternative, but the continuation also covers cancellation and keeps the lambda unchanged.

One behaviour change needs to be accepted on purpose. When `_pipeService` is null, the user now sees the connect-failed alert where previously nothing happened. I think that is right, because silence left the UI stuck. The settings view models use the same `t.IsCompleted && t.Result` guard in their proxy continuations, and they should move to `IsCompletedSuccessfully` in the same change so all callers treat faults the same way. The pipe client's parse should also dispose its `JsonDocument`.

Tests should use a fake pipe service. A `ConnectSystemProxy` that throws, and one that returns null, should each close the progress dialog when it was shown, raise the failproxyserver alert, and leave `isWorking` false. "success" should still raise the rerun alert and call `ApplyProxy`. "auth_failed" with progress shown should still alert and then prompt for credentials. A `GetSystemProxyInfo` that throws during confirm should produce the message's own proxy info without an exception on the calling thread.